In the search panel, picking a specific project or "전체 프로젝트" in the scope dropdown and then switching back to "현재 프로젝트" does not restore the current-project scope. The search roots stay on whatever was chosen before, so results keep coming from the wrong project or from every project. Selecting the current-project entry should always search the current project's roots, whichever scope was active before. That way the dropdown label matches what is actually being searched.

Right now the SelectionChanged handler, UpdateRootsFromScope, returns early when `selectedIdx <= 0`. Its comment says index 0 "keeps whatever RefreshRoots set". That assumption only holds right after Setup, where RefreshRoots(vm) runs once after the combo is filled. Once the user picks index 1..n or the last "all" entry, _roots is overwritten with those project roots. Going back to index 0 then hits the early return and leaves the stale roots in place. So the bug is that index 0 never recomputes anything.

The handler has no access to the workspace view model, only to _allProjects, and RefreshRoots takes a WorkspaceViewModel. I'll keep the vm in a nullable field set at the top of Setup. The handler then calls RefreshRoots(_vm) when the index is 0 and the vm is not null. The null check matters because SelectionChanged could probably fire before Setup runs. I'd rather reuse RefreshRoots than copy its current-project logic into the handler, so both paths can't drift apart. The existing early return stays for index 0 and for an empty project list. With an empty list, the other scopes still leave _roots unchanged.

One side effect: inside Setup, setting SelectedIndex = 0 now triggers RefreshRoots through the handler, and then RefreshRoots runs again right after. That's redundant but harmless, and the comment there needs to say so. A test should pin that going from a specific project, or from the all entry, back to index 0 yields the current project's roots. It should also check that changing scope before Setup does not throw.